Calls in the soldier edit view state still pass only the lighting settings to LightingManager.SetLighting, which now expects a second argument, so they no longer build. Entering soldier edit should still apply the edit-soldier lighting, and leaving it should restore the default lighting, exactly as before.

Right now the state makes two one-argument calls to Context.LightingManager.SetLighting. The first, in the setup path right after SelectCharacterProgression, passes EditSolderLightingSettings. The second, in PopState, passes DefaultLightingSettings before the PP-594 camera recamera. The SetLighting signature now probably takes an extra parameter, so both calls break. The sibling view states that use the same push/pop lighting pattern need the same fix, and that also applies to any other callers in the project.

I plan to pass null as the second argument at both calls. That keeps the current behaviour without inventing a value this state has no reason to supply. I still need to check what the new parameter means, and confirm that SetLighting accepts null and treats it as the default with no extra effect. Otherwise null could throw or change how lighting is applied. A test should check that pushing the state applies EditSolderLightingSettings and that popping it restores DefaultLightingSettings, with no error from the null argument.